The spinning wireframe background repeats the same Y-rotation and isometric projection inline in three places: once for each vertex and once for each end of every edge. I want these steps to go through the shared rotation and projection helpers. I also want the piece to have its own small state holder for the canvas and drawing context, the way the other background pieces are getting one. On-screen output should stay the same, and the piece should become easier to split into helpers.

Today the piece loops over obj.vertices and then over the edges. For each point it applies rotate_x, then rotate_y, then project_isometric. It scales the projected coordinates by 30, offsets them by half of a.canvas.Item1 and a.canvas.Item2 so the model origin sits at the canvas centre, and plots pixels with a.ctx.fillRect. The same three-call chain appears for the vertex, the edge start and the edge end, so any change to the transform has to be made three times.

I plan to keep rotate_x where it is and to call rotateVertex in place of rotate_y and ProjectVertex in place of project_isometric at all three sites. The scaling, the offset and the pixel-stepping edge loop stay exactly as they are. I still need to confirm that rotateVertex really rotates about Y with the same sign and angle convention as rotate_y. I also need to confirm that ProjectVertex returns an indexable pair in the same order as project_isometric. If either differs, the model will turn or flip.

I am also adding a nested RenderContext class that holds ctx as a Canvas and canvas as an (int, int). These mirror the a.ctx and a.canvas fields this piece actually reads, and they match the per-piece state classes being added across the other background files. For now it is only a declaration, and nothing routes through it yet. A test should fix one vertex and one angle and check that the floored pixel coordinates are unchanged for both vertices and edge endpoints, including a zero angle and an angle past a full turn.